Several of our test classes each carry their own private copy of the same small helpers. One looks up a named control anywhere inside a form or panel and casts it to the expected type. The other returns the map thumbnail at a grid position of an operation. The copies are identical, so any fix or tweak to how tests reach controls or maps has to be repeated in every class, and new test classes keep copying them again. The tests should reach one shared definition of each helper, and the tests' behaviour should not change.

Right now the panel test class, DetailsTests and EditorTests each declare a private static generic Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true), takes element [0] and casts it to T. Two operation and victory test classes each declare a private static MapAt(Operation, int x, int y) that wraps operation.getMapThumbnail(operation.getMapIndexByPosition(new Point(x, y))). The bodies are the same everywhere. There is no bug here. The problem is duplication that drifts over time and invites more copy-paste.

The tests already have a shared static helper class, ProgramFolder, which offers LoadMaps, LoadNations, FindUnit and a campaign factory. It is the natural home for these helpers. I'll move Find<T> and MapAt there as public statics and delete the private copies. Then I'll qualify each call site as ProgramFolder.Find<...> and ProgramFolder.MapAt, the same way FindUnit is already called. I could add a new base class that the test classes inherit from, but the suite already uses a static utility class, and xUnit test classes gain nothing from a shared base. So the move keeps to the existing pattern.

ProgramFolder will need using System.Windows.Forms for Control and using System.Drawing for Point once the helpers live there. The test files that drop their copies may keep System.Drawing imports they no longer need, such as the ones still using Point in asserts. That is harmless. I'll leave those imports alone unless the compiler complains.

I'm keeping the behaviour exactly as it is. Find still searches recursively and still indexes [0], so a missing control still throws instead of returning null. The cast is still a hard cast. I'm deliberately not making it more lenient in this change, because a move like this should have no effect on what the tests do. MapAt keeps the same argument order, x then y. Call sites such as ProgramFolder.MapAt(operation, 0, 1) must not swap coordinates while being requalified. Other helpers in the panel file, like Node, Procure and Drop, stay local because only one class uses them. Procure switches to the shared Find for listViewPool and btnProcure.

No new test is needed. The existing ones cover the helpers through every call site: the purchase and mission panel tests, the refuel and camouflage details test, the operation editor round-trip test, the supply test, and the won and lost battle tests. If they all compile and pass with the same asserts, the relocation preserved behaviour. The assembly already sets DisableTestParallelization, and these shared helpers are stateless, so nothing changes there.